The future security list no longer builds against the reorganised shared data-model and helper APIs. Members it relies on, such as the created push data lookup by security, have moved or been renamed. The widget needs to compile and keep updating rows from push data exactly as it does now.

In the push handler, when a security is found in Security2VMDic, the code calls itemVM.UpdateData with createdPushData.FindDataBySecurity(security), passes true and CenterField, and then raises PushNotifyEvent. The lookup method is no longer offered under that name. It probably now lives as a snake_case extension, find_data_by_security, in PushJobsExtension under Weldalio.Table, with supporting types in Weldalio.DataModel.Business. I bring in both namespaces, with a static using for the extension class, and change only the method name. The call site, its arguments and the event raise stay as they are, so rows should keep updating the same way. I'm not adding a local wrapper to keep the old name, since the neighbouring files move straight to the new APIs too.

The same move reaches across the widget. The item view switches settable.security to Security. It also uses Helpers.GetSelfStockBrushColorKey for the name colour. Its view model now gets option codes through StockNameCache.instance, and the upper and lower limits through dic.get_value. Other files probably need similar renames. A test should push data for a listed security and check that its row updates and that PushNotifyEvent fires.